A workflow history entry's language list is wrong. Each entry gets either every language in the languages table or none at all, instead of only the languages tied to that history record. The entry should list only its own languages so that language-specific workflow history shows correctly.

In the constructor, LanguageIds is built by filtering languagesDataTable. The Where predicate reads WFH_WorkflowHistoryId from dr, the history row, and not from the row being filtered. The value comes from dr, and this.WorkflowHistoryId is probably filled from that same column earlier in the constructor, so the comparison is likely true for every language row. Every language row therefore passes. The lambda parameter row is never used in the filter. The fix is to read row["WFH_WorkflowHistoryId"] so each language row is matched against this entry's id. The LNG_LanguageId projection and the empty-table behaviour stay as they are.

This needs each language row to carry a WFH_WorkflowHistoryId column. The query that fills languagesDataTable should be checked to confirm it returns that column. If it doesn't, the fix would throw at runtime. A test should pass a languages table holding rows for two different history ids and check that each entry gets only its own language ids. It should also check that an empty table gives an empty list.